In the user-profiles admin form, the buttons panel under the user-profiles grid drives the wrong grid. Add, delete, clear and auto act on the dependent-profiles grid and its binding source, not on the user-profiles list. Separately, collecting the ticked rows throws when a row's "Selected" checkbox has never been touched. Both actions should work on the right list without crashing.

In the designer setup, buttonsPanelUserProfiles has its BindingSource set to bsDependProfiles and its Grid set to grdProfiles. It looks like a copy-paste slip from the profiles panel, so every button on the user-profiles panel changes the other list. I'm pointing it at bsDependUserProfiles and grdUserProfiles, which are probably the user-profiles pair. I still need to check that the profiles panel keeps its own pair, so the two panels don't both end up on one grid.

For the selection loop, the code casts row.Cells["Selected"].Value straight to bool. That check column is unbound, so a row nobody has touched probably holds null, and the cast throws. I'll check that the value is a bool before unboxing it. Non-bool values then count as unticked, which matches the comment that unticked rows are left out. I prefer this to seeding every cell with false, because it needs no init code anywhere else. A test should cover rows left untouched, rows ticked then unticked, and ticked rows, with only the ticked rows returned. It should also check that the user-profiles buttons change grdUserProfiles.